The class that holds all the P/Invoke bindings to the native client library is called Module1. That name says nothing about what the class is. Every wrapper (Scalar, MessageFieldMap, MessageFieldArray, the enumerators, ClientSession and ClientRequest) calls into it, so the unclear name spreads through the whole ClientAPI. Rename the class to something that plainly says "native interop bindings" and keep behaviour exactly the same.

Today each managed wrapper reaches the native library through static methods on a class named Module1. Examples are Scalar_GetNumerator, Scalar_GetDenominator and Scalar_Release in Scalar, and ClientSession_Run and the thread-access pair in the session code. The name is unclear, and a reader cannot tell that it is the Cdecl binding table. NativeMethods is the name .NET code normally gives a class of extern declarations, so I'll rename the class to that. I won't wrap it in a new facade, because a facade would only add indirection without any gain. The rename is purely mechanical. Signatures, calling convention, handle checks and the decimal division in Scalar all stay as they are.

Every call site has to move together, or the build breaks. That covers Scalar, MessageFieldMap, MessageFieldArray, both enumerators' Reset, MessageData's field enumerator, ClientRequest, the ClientSession static helpers and release_session, and the queue-thread Run. The doc comment on the 88-byte event struct that points at Module1.ClientSession_Run needs updating too. Other references probably exist in files I haven't touched yet, so I should search the whole project for Module1. A clean build is the main check. Existing tests for Scalar's value and Dispose, and for map and array access, should still pass unchanged.